When the pirate avatar mode is turned on, the target-player reticle gets a new rotation, position, scale and sprite sorting order. Turning the mode off never puts them back, so the reticle stays tilted, shifted, resized and drawn at the raised sorting order after leaving the mode. The other reticle this controller adjusts is already restored on exit. The target reticle should work the same way: deactivating the mode should return it exactly to how it looked before activation, so toggling the mode leaves no visual leftovers.

The method that handles activation looks up the target reticle under "GameObject/TargetPlayerReticle" and falls back to "TargetPlayerReticle". When activate is true it sets localEulerAngles to 32.25 on X, localPosition to a small negative Y, and localScale to 0.013 by 0.017. If a SpriteRenderer is present it sets sortingOrder to 105. There is no branch for deactivation, and the existing comment says the reticle is never restored. The other reticle already uses a save-once pattern, with _originalReticlePos, _originalReticleScale, _originalReticleRot and _hasSavedReticleTransform. I'll follow the same pattern with a parallel set of fields for the target reticle, so both behave alike.

On activation, and only the first time (guarded by a saved flag), I record the local position, scale and rotation, plus the sprite's sorting order if a SpriteRenderer exists. Saving once matters. If activation runs twice in a row, a second save would capture the modified values and the restore would then be a no-op. I store localRotation, a quaternion, rather than the Euler angles, so the restore is exact and doesn't depend on how Euler values convert. On deactivation I restore only if the flag is set. That avoids writing default zero vectors when the mode is turned off without ever having been turned on. I keep the flag set after restoring, matching the existing reticle's approach, so the first captured state stays the baseline.

One edge case: if no SpriteRenderer existed at save time, the stored sorting order defaults to 0. A renderer added later would then be restored to 0. That seems acceptable, but it's worth a look. A test should toggle activate, deactivate and activate again, and check that position, scale, rotation and sorting order match the originals after each deactivation. It should also check that deactivating before any activation leaves the reticle untouched.